The editor's player code in Edit_DocumentPoints_ViewModel, like the full-screen viewer and the paragraph box base, is wrapped in banner comments and summaries that only repeat what member names and bodies already say. Examples are "the play time of the editor's player, in seconds" and "the video the editor's player was last given to play". This is noise that can drift out of date. Keep a comment only where it explains something the code cannot show. Behaviour must not change.

In this partial class of Edit_DocumentPoints_ViewModel, every comment restates its code. The starred banner describes the play time and the full-screen viewer, which the class name, the fields _ConnectedPlayer and _FullScreenVideoViewer, and the members below already show. The summaries on PlayerVideo/PlayerState, PlayerTimeSeconds, ShowFullScreenVideoPlayerCommand and FullScreenVideoViewer_PropertyChanged paraphrase their names or their one-line bodies. PlayerTimeSeconds already divides ConnectedPlayer.Time by 1000d, so "in seconds" adds little, and the handler's body shows the time being handed back.

I'll delete them outright rather than trim them. None records a reason, a constraint or a non-obvious convention. The other files in this cleanup use the same rule. The paragraph box base keeps a short note that images and attachments share DocumentImage_Lnn rows, told apart by ContentTypeIorA, and another that imageKeys come in pairs, because those can't be read off the code. Nothing comparable lives in this file, so nothing here needs a replacement comment.

No statements change in this file, only comments go, so runtime behaviour is untouched. One thing still needs a look: whether the project produces an XML documentation file with missing-comment warnings treated as errors. Dropping /// summaries from public members like PlayerTimeSeconds and ShowFullScreenVideoPlayerCommand could then break the build. No behavioural test applies. The check is that the solution still builds cleanly and the existing tests for the editor and the viewer still pass.